When a small test-tube rack's "RShiGuanZhiJiaSmall" link points to an object that no longer exists in the scene, the rack keeps the linked z limit instead of going back to its default desktop limits. It should fall back to the Awake limits whenever the linked object is gone.

Right now the code looks up a link of type "RShiGuanZhiJiaSmall" with Lab3D.FindLinkedToByType. Only when no such link record exists does it reset labObj.limitPZType to 2 and rebuild limitMinPosition from Lab3D.labScene.desktopMin, with the x and z offsets. A link record can outlive the object it names, for example after that object is deleted. The record then still exists, so the reset branch is skipped and the rack stays limited by a partner that is gone.

The fix treats a dangling link the same as a missing one. I resolve oLinkedTo.guid with Lab3D.FindLabObjectByGuid and take the reset branch when that returns null. I put the check right in the existing condition instead of cleaning up stale link records. That keeps the change local and leaves link bookkeeping untouched. Whether stale links should also be pruned elsewhere still needs a look. The else path is unchanged and only runs when the target resolves. A test should delete the linked rack and check that limitPZType and limitMinPosition return to the desktop-based defaults.